The chart grid's layout isn't remembered correctly across sessions. When the user switches to the layout with both rows visible but the second column hidden, saving records it as the four-pane layout. On reload the second column comes back. The saved configuration should keep and restore this one-column, two-row layout as the user left it.

When saving, the code writes "MutilCount" into the "Config" section through WritePrivateProfileString. It writes "2" under the first condition and "4" for everything else, so a grid whose ColumnDefinitions[1].Width is zero falls through to "4". On load, "2" collapses RowDefinitions[1], and every other value restores both rows but never touches column widths. The comment there already names a "1_2" value, but nothing writes it or acts on it. A collapsed second column therefore can't survive a save and reload.

I'll add a branch on each side. Saving writes "1_2" when column 1 has zero width. I'll put it after the existing "2" check, so the earlier condition still wins if both apply. Loading "1_2" sets both rows to 50 star and collapses column 1 to zero pixels. I'm not changing the "4" path, so its column behaviour stays as it is, and I'll update the comment to match. A test should do a save/load round trip for each of the three layouts and check that the row heights and column widths come back the same.